Firing bubbles quickly makes the hero's body grow for good. Each shot plays a few scale pulses on the body. When a second shot starts while the first is still pulsing, it takes the already enlarged size as its starting point. The body then stays bigger, and every further overlap makes it bigger still. After any number of shots, overlapping or not, the body should always settle back to its normal size.

Right now the stretch coroutine reads `body.transform.localScale` at the start of every pulse and uses it both as `baseScale` and, multiplied by `fireBubbleStrechSizeRatio`, as `otherScale`. The loop lerps with `Easing.easeInOutCubic`, and nothing puts the scale back once the time runs out. A pulse can therefore end short of its base scale. If a second coroutine starts during a pulse, it reads the inflated value and treats it as the resting size. That error compounds with each overlap.

The fix is to capture the resting scale once in Start, as a `bodyScale` field, next to the trail setup. Every pulse then lerps between `bodyScale` and `bodyScale * fireBubbleStrechSizeRatio`. I also snap `body.transform.localScale` back to `baseScale` after each pulse's while-loop, so a shortened last frame cannot leave it off. I thought about blocking overlapping coroutines instead, but shots can fire faster than the pulses finish. A fixed reference is simpler and still lets overlapping shots animate. The trade-off is that anything else that rescales the body at runtime will be overwritten; that probably needs a look. The test should record the body scale before a burst of overlapping shots, wait for all pulses to finish, and assert that the scale is exactly the recorded one.